Several entity classes in ValleLia.Entities.General refer to their geometry by the bare name `Point`. Most of the surrounding code already writes `Math.Point`, but some locals and the `Cross` call in the Y-axis calculation use the short name. A bare `Point` is probably now ambiguous in this namespace or binds to a different type, so these classes stop compiling or risk resolving to the wrong type. Every geometry reference here should mean the math point type without ambiguity, so the project builds again. Behaviour must stay exactly as it is, including `YVector`, the radius trackers and the on-axis trackers.

In this file most vector math already uses `Math.Point`, for example `refVector`, `axis`, `nml`, `left`, `right` and `top`. A few places still say only `Point`. These are the `Point.Cross(this.Normal, refVector)` call inside the Y-vector getter, the `centerPoint` locals passed to `CreateModifyRadiusOfCircleTracker` in each handle block, and the `center` and `p0` locals built from `CenterPointOfUpper` before `CreateModifyOnAxisTracker`. So the same type is spelled two ways, and the short form depends on whatever `Point` resolves to in this namespace.

The likely cause is that another `Point` type now competes with the math one here, probably through a using directive or a type in the enclosing namespaces. When that happens the compiler reports an ambiguity, or it quietly picks the other type and then fails on the assignment from `this.CenterPoint`. I can't be sure which of the two happens without a build, so I'll fix the naming everywhere rather than guess.

I'll qualify each remaining bare `Point` as `Math.Point`. That matches the style already used in these methods. Sibling entity classes are being changed the same way, including their public `Vector`, `Normal`, `YVector`, `BasePoint` and `CenterPoint` signatures, and at least one of them also qualifies `Arc` as `Math.Arc`. I could add a using alias instead, but that would leave `Point` meaning different things in different files and would hide the problem if the alias went missing. Switching the locals to `var` would handle declarations but not the static `Point.Cross` call. Renaming the competing type is outside this change and could break other callers. Full qualification is explicit and mechanical, and it does not change behaviour.

The static call matters. Qualifying only the declared types is not enough, because `Point.Cross` looks up a member on the type name. If `Point` means the other type, the call either fails or calls a different `Cross`. The comment above it says Normal × Vector gives the third axis and is a unit vector only when both inputs are unit and perpendicular. That needs to keep holding, so the call has to reach the math type's `Cross` with its arguments in the same order. The tracker arguments are handled the same way. `centerPoint`, `center` and `p0` are passed straight into the tracker factories, so their type has to match what those factories expect.

This file probably has other bare `Point` or `Arc` uses outside these hunks. I need to search the whole file and the related entity classes, check each remaining hit, and see whether any signatures still use the short name. Overrides such as `BasePoint` must keep the same type as their base declaration, so the base class declaration needs a look too.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should fix `YVector` for a known `Normal` and `Vector` pair, such as the cross product of two perpendicular unit axes. It should also confirm that the radius and on-axis trackers still get the same center points they got before, so a wrong type binding cannot change the result without anyone noticing.